The generated LORDEMEX model classes do not compile. In the `WelvavioProperty` attributes, the boolean argument is written `@false` and the property-kind argument is written `@global::LorvaVel.WelvavioPropertyAttributeKind.XmlElement`. The compiler reads both as plain identifiers, not as the `false` literal and the `global::` qualifier, so these properties cannot be built or read through reflection. The attributes should mean exactly what they appear to mean: the literal false, and the `XmlElement` kind found from the global namespace. Every other argument, and the serialization metadata as a whole, should stay as it is.

Each property on these model classes carries a `WelvavioProperty` attribute. It holds a version string, a namespace prefix such as `casdo`, `csdo` or `cacdo`, the element name, the namespace URI, a boolean, an order number counting up from 1, a `WelvavioPropertyAttributeKind` value, and for some properties a type hint such as `String`, `DateTime` or `String[]`. The string arguments other than the version string are written as verbatim literals (`@"..."`), which is legal and harmless. The same `@` is also in front of `false` and in front of `global::`, and there it changes the meaning.

In C#, `@` before a keyword turns it into an ordinary identifier. `@false` therefore names something called `false`. No such symbol exists, so this is a name-resolution error and not the boolean literal. `@global::` is the same kind of problem. `global::` is only special when `global` is a bare contextual keyword. With the prefix, the compiler probably treats `global` as an ordinary extern or using alias and reports that no alias of that name exists. Either way the attribute cannot compile, and nothing that reflects over these properties for XML layout can run.

The fix is to remove the `@` from those two tokens only. The boolean becomes the literal `false`, and the kind becomes `global::LorvaVel.WelvavioPropertyAttributeKind.XmlElement`. The verbatim string literals stay as they are. They are valid, and changing them would only make the diff noisier. I considered declaring something named `false`, or adding an alias named `global`, so the existing text would resolve. Both would hide the real meaning and depend on odd declarations. The attributes are plainly meant to carry a literal and a fully qualified enum member, so writing those directly is the right repair.

In this file the fix covers the five properties `CustomsDecisionModeCode`, `DescriptionText`, `ReleaseIdDetails`, `EventDateTime` and `CustomsPersonDetails`. Their order arguments 1 to 5, namespaces, element names and type hints must come through unchanged. Other model files have the same pattern, for example the customs-mark and consignment-item classes with properties such as `CustomsOperationCode`, `CommodityCode` and `UnifiedGrossMassMeasure`, so they need the same edit. I have to search the whole model tree for `@false` and `@global::` rather than trusting a handful of files. Some descriptions use regular strings with escapes like `\u00A0` instead of verbatim ones. Those are unrelated and I leave them alone.

Once these attributes compile, other build errors probably appear. The model files refer to type names under a different `_N` suffix or a different namespace version than the one where the type is declared, such as `ReleaseIdDetailsType_43` or `CustomsPersonDetailsType_215`. That is handled separately by subclasses that only map one name to another, so this file's property types do not need to change. I still need to confirm that each type named here resolves once that mapping exists.

For tests, the main check is that the model project compiles. Beyond that, a reflection test over these classes should read each `WelvavioProperty` and assert three things: the boolean argument is false, the kind is `WelvavioPropertyAttributeKind.XmlElement`, and the order numbers are still 1 through 5 in declaration order. It should also check that the namespace URIs and type hints match their previous text. A round trip of a populated object through the serializer would show that element order and namespaces are unchanged.